A coupon detail page still offers the redeem bar after the signed-in user has already redeemed that coupon as many times as allowed per user. It should instead show that the coupon cannot be redeemed, so users aren't led into a redemption that shouldn't happen.

Right now AddEinloesenBar falls back to the lblBonusNichtEinloesbar bar in only two cases: when no user is signed in (UserOnr <= 0) or when isBonusGueltig rejects the GueltigAb/GueltigBis window. The item data already carries AnzahlEingeloest and AnzahlProBenutzer, but nothing compares them. So a coupon that is used up for this user still gets an active redeem bar. The simplest fix is a third condition in that same guard, AnzahlEingeloest >= AnzahlProBenutzer. Using >= and not == also covers a count that is somehow already past the limit. I should probably check how the server reports a per-user limit of zero or "unlimited". If 0 means unlimited, this check would block every such coupon.

The summary comment needs to name the new reason. In the UI job test I'll redeem "Gratis Kaffee", go back, and open "10 % auf das Mittagsmenü", which presumably is seeded as used up. The test should assert lblBonusNichtEinloesbar on that last screen. The earlier points and validity assertions move from LastScreen to the third screen section.